Some gameplay tests depend on engine details that a headless test run may not reproduce: that a sprite holds the exact texture instance it was given, and that audio really starts playing. They should check what the game visibly does instead, so they stay reliable across engine setups.

The Twitter photo test creates a 64x32 Texture2D, passes it to SetTwitterTexture, and then uses Assert.Same to require that the Image's sprite.texture is that same object. Identity is stronger than the behaviour I care about, which is that the photo reaches the end-stats Image. If the sprite ends up with its own texture object, the assertion fails even though the feature works. I will give the texture the name "photo" and assert that the sprite's name equals "photo". This only holds if the sprite picks up the texture's name, so I need to check that SetTwitterTexture or the engine's sprite creation names it that way. The later log check for "with photo 64x32" still confirms the size.

The music test has the same problem. source.isPlaying probably depends on real audio output. I will keep asserting source.loop and check the logged "audio: Music plays menu_music (loop) at volume 0.2" line, leaving the existing volume and mute assertions as they are.